The logging setup needs to stop depending on the old NLog config-watch constructor and on the file-move handler's permission helper. The config file should still reload on edit, and the log directory should still get full-control permissions for everyone. Behaviour must stay unchanged for users.

Right now the logging setup builds its configuration with XmlLoggingConfiguration(PathOfConfguration, watchFileChanges: true). When it prepares the log directory, it calls FileMovedHandler.GrantAccess on the directory from PathLog. I want to set AutoReload = true on a configuration built from the path alone. That keeps reload-on-edit, and the existing comment, that targets already merged stay as they were, still holds. For permissions I want to call Win32.SetFullControlPermissionsToEveryone directly, with a fully qualified global:: name. That avoids any clash with a Win32 alias or the Net/Tortevik namespace ordering, so the logging code no longer reaches into the file-move handler just for a permission utility.

The surrounding try/catch and the null check on the directory stay as they are. A failure to set permissions is still swallowed. I still need to confirm that SetFullControlPermissionsToEveryone grants the same rights GrantAccess did. A test should check that editing the config file triggers a reload, and that the log directory ends up with full control for everyone.